In the actions code, helper calls have names that don't match what they do. The method that Flate-compresses a stream is called `ExitActivity`, and the method that reads a string entry from a dictionary is called `AllocateControl`. This makes the JavaScript handling hard to read and easy to misuse. The calls should read as what they do, and behaviour must stay the same.

Here, the JavaScript text gets encoded as big-endian UTF-16 with a byte-order mark. If the result is longer than 64 bytes, it goes into the stream through `Filter.ExitActivity` and `/Filter` is set to `FlateDecode`. Shorter text takes the uncompressed path and gets no filter. A later read falls back to `address.AllocateControl("/JS", "")` when `/JS` is not a stream. From the surrounding code, `ExitActivity` compresses and `AllocateControl` is a keyed string lookup with a default. The annotation files use the same pattern and are being renamed at the same time, to `Compress` and `GetString`. So this file has to switch to those names, or it won't build once the old ones are gone.

I am renaming and not wrapping, because keeping both names would leave the misleading one in use. Nothing about the behaviour changes. The 64-byte threshold, the BOM prefix and the rule that only the compressed path writes a `/Filter` all stay as they are. A test should check that long JS round-trips through compression with `FlateDecode` set, that short JS stays unfiltered, and that a string-valued `/JS` is still read.